User-queue properties in process automation have optional members. The definition has initial values and a maximum item count in its rules, the single value has a value, and the collection value has items. Nothing today confirms that these contracts can be read from JSON that leaves those members out, or that writing them back leaves the unset members out. A server that sends only the required fields should round-trip cleanly, without failing and without unset members appearing in the output. That guarantee needs to be pinned down in the process-automation tests.

The test class for process automation, the data dictionary and the data extractor covers launching, querying, a work item's page and page command, and the dictionary and extractor jobs. It has nothing on user-queue properties. Those contracts go through the polymorphic entry points BasePropDefDataContract.CreateFromJson and BasePropValDataContract.CreateFromJson, which dispatch on the __type urn. Their optional members expose a HasValue flag, and the core tests already treat set and unset members as a rule. So the thing to prove is that a minimal payload lands in the right concrete type with its optional flags false. This probably needs no change to the contracts themselves, only coverage, but I still need to look at how the user-queue types handle absent members.

I'll write one fact that parses three minimal JSON strings. The first is a userQueuePropDef with a defId and rules holding only minItems of 1. The second is a userQueuePropValSing with a defId and name. The third is a userQueuePropValColl with a defId and name. Casting each result to its concrete type also checks the urn dispatch. The test asserts that InitialValuesHasValue, Rules.MaxItemsHasValue, ValHasValue and ItemsHasValue are all false. It also asserts that MinItems came through as 1, so a nested rules object is read rather than skipped.

For the write side, I'll serialize the definition and check that neither "initialValues" nor "maxItems" appears in the JSON. That catches a serializer that emits nulls or defaults for unset members. The class summary should also gain a mention of the user-queue property, so the list of what it covers stays accurate.